Saving the 9B circuit window more than once in a session gives the fixed stations different LeqNum and Eqp_Id values on each save, continuing from where the last save stopped. Each save should number the stations the same way, starting from the initial values, so the stored data stays consistent.

Today Guarda rebuilds Persistencia.Circuito9B from the tabs. For each fixed station it builds a ClaseEstacionesFijas_9B from the window-wide counters leqNum_aux and eqp_id_aux, not from the labels shown on the station, and then increments both counters. Nothing resets them between saves. With two stations, the first save uses 2768860 and 2768861, and a second save starts at 2768862. Other code probably matches equipment by Eqp_Id, for example the multiplex lookup against Lista9A, so drifting IDs can break those matches.

The simplest fix is to reset eqp_id_aux to 1022631 and leqNum_aux to 2768860 at the start of Guarda. Those are the starting values CrearEstructuraVacia uses, so every save numbers stations from the beginning. I considered reading the numbers from the station labels instead, but that changes which source is authoritative, and the labels may not hold these values. Whether anything else reads the counters between saves still needs a look. A test should save twice with two stations and check that both saves produce the same LeqNum and Eqp_Id sequence.